In the texture upload code, local names make the code harder to read than it needs to be. Both branches of the bitmap upload, the 24-bit RGB one and the 32-bit ARGB one, call their locked bitmap data "bmpData3", and the suffix means nothing. The byte-array overload of glTexImage2D takes a parameter called "array", which names its type, not what it holds. I want names that say what each value is, with no change at all in what gets uploaded to OpenGL. This fits the wider cleanup of vague names across the viewer.

This file uploads textures in two ways. The bitmap path checks whether bmp.PixelFormat is Format24bppRgb. If it is, it locks the bitmap read-only as 24bpp and uploads with RGB/BGR. Otherwise it locks as 32bpp ARGB and uploads with RGBA/BGRA. In both cases it then unlocks. The overload glTexImage2D(byte[] array, int w, int h, int channels) picks RGB/BGR when channels is 3 and RGBA/BGRA for any other value, then passes the buffer straight through. The behaviour is fine. Only the names are poor.

Each branch names its local "bmpData3". The "3" is unclear. It suggests a count or a third version that does not exist, and in the 32-bit branch it even looks like a channel count, which is wrong there. The locals live in separate blocks, so plain "bmpData" can't collide in either one, and it describes what LockBits returns. For the overload, "array" says only that the value is an array. "pixels" says what the bytes are, and the channel argument next to it reads more naturally after that.

I could go further, for example by merging the two bitmap branches into one call that takes a chosen format. The code clearly invites that. I'm holding back because this pass is about names. Changing the structure would put behaviour in play, such as which lock format pairs with which GL format, and that belongs in a separate change that gets its own check. The other files in this cleanup take the same line: they rename things like percent001, ass, c2 and mousePosAtMouse and leave the logic alone.

Renaming a parameter could break callers that use named arguments (array: ...). Positional callers are not affected. I still need to search the project for named uses of that parameter, and for any subclass that overrides or shadows glTexImage2D, since the method is protected. The locals are block-scoped, so renaming them affects nothing outside their branches. Every use inside a branch has to change together: the LockBits result, the Scan0 read, and the UnlockBits argument. Otherwise the code won't compile, or worse, it would unlock the wrong object if some other name were in scope.

A test should confirm that output is the same. A 24bpp bitmap should still upload as RGB from BGR data. Any other format should still be locked as 32bpp ARGB and uploaded as RGBA from BGRA. A byte buffer with channels equal to 3 should go the RGB route, and any other channel count should go the RGBA route. In practice, a successful build plus a quick look at one 24-bit and one 32-bit image in the viewer should be enough.